When the tool runs on Mono or outside Windows, relative paths built by cutting a root prefix off a full path keep a leading forward slash. NviFile values and "Removing" log lines come out wrong there. Relative paths should be clean whatever the directory separator is.

The code makes a relative path by taking the full path after root.Length and trimming leading backslashes. That only works when the separator is '\'. On Mono or other non-Windows runs, Directory.GetFiles and Path.Combine probably join with '/', so the leftover starts with a slash. For NviFile that matters: the comment says it is stored relative to root so Path() can rebuild it. If the value starts with '/', a later Path.Combine would probably treat it as rooted and drop the root. The "Removing" log line would also show a stray leading slash.

Trimming both '\\' and '/' is the smallest fix. It fits the existing TrimStart idiom, and a real relative name never starts with either character. Path.GetRelativePath would be a bigger shift. The same pattern appears in the other files that copy trees, pack entries, sign catalogs and patch INFs, so they all need the same treatment. I leave the "\\" comparisons, such as Root.TrimEnd('\\') and dir + "\\" in the keep filter, as they are for now. They probably still misbehave with '/' and need a look later. A test should check that a root and file joined with '/' give an NviFile with no leading slash, and that Path() rebuilds the full path from it.